The advanced shipping notice import provider in LanroNix no longer fits the updated shared Fensanix/Tordenia libraries. The interface monitor enums have been renamed, serial number lookups now carry a details object instead of a bare integer key, and some unqualified names have become ambiguous. The provider needs to build and behave correctly against those libraries again. A successful import should appear in the interface monitor as processed and imported. A failed one should appear as an error. Serial numbers received on a delivery note must still link to the right internal serial key.

Right now the ASN import writes its interface monitor entry with TordeniaInterfaceMonitorDirection.In. On success it sets TordeniaInterfaceMonitorStatus.Processing and logs a line of type Information. Both error branches, the main catch and the nested catch around the archive move, set ProcessedWithError. The neighbouring generators are moving to the same reshaped vocabulary: New, Import, Error for status and Error for process type. So the old members here are probably gone or renamed in the shared monitor types. I want this provider on the same set. The successful path should say Processed for both the header status and the line process type. A finished import reported as "Processing" was misleading anyway.

Serial handling is the larger change. serialKeyListReceivedItem, each document line's ListOfSerialNumbers and the inner dictionaries of keyListSerialItem are all typed as TordeniaDictionary keyed by serial string with an int value. When the purchase delivery note is written, serialLinkDoc.SerialKey takes that int straight out of the nested dictionary. The shared line type now probably holds SerialNumberDetails per serial. So I retype every one of these dictionaries to SerialNumberDetails: the received-item list and the three places that build a fresh ListOfSerialNumbers for current or new document lines. When setting SerialKey, I read TordeniaInternalKey from the details object. That keeps the link record pointing at the same internal key as before. I could convert back to a plain int dictionary at the boundary, but that would throw away whatever else the details carry and would drift from the shared type. Retyping throughout is cleaner.

Two names also need qualifying. Validate.IsNotNull on storageLocationCode becomes Fensanix.Foundation.Validate. The calls to GetQueryGetQualityStatusesAllowedForShipping and GetQtyLineNumFromOpenPurchaseOrderLines go through Data.SboCommands. Another file in this change points the same way: it qualifies IXVIVAN.SboCommands and aliases FensanixErrors. So a second type with these names is probably now in scope. I still need to check which Data namespace Data.SboCommands binds to from Fensanix.Sbo.Logex.LanroNix.Providers. Both methods must exist there with the same signatures, including the DbCultureInfo argument that another file has started replacing with DbTool.

For edge cases, the loops copy entries from serialKeyListReceivedItem into per-line dictionaries. With object values, the same SerialNumberDetails instance ends up shared between lists. That is harmless as long as nothing mutates it per line, and I should confirm that. Wherever the loops read the value as a number, such as a quantity or key computation, the code now has to go through the details object. The place that populates serialKeyListReceivedItem must return the new dictionary type too. Anything that reads keyListSerialItem elsewhere in the file needs the same .TordeniaInternalKey treatment. The reason-info dictionary and dicDeliveryLine are untouched.

Beyond this file, any monitor screens, queries or reports that filter on the old status or direction values may need a look. Stored codes could change meaning if the enum values were renumbered rather than just renamed. The other connectors going through the same migration are being handled alongside.

A test should cover three things. A successful ASN import with a serialised item should leave a monitor header with direction Import and status Processed, plus a line of process type Processed. It should also produce serial link rows of BaseType "20" whose SerialKey equals the serial's TordeniaInternalKey. A forced failure should leave status Error, including when archiving the file fails.